The text "show" screen for the menu leaves out the Furcat and Velvalor intro characters, so tests must poke at GameObjects to check where they are and when they disappear. "show" should list them with their positions while they are on screen, and stop listing them once they are gone.

Scenes builds the menu scene with bare GameObjects for Furcat and Velvalor that carry only FurcatIntro and VelvalorChar, with hide times of 6 and 8 seconds. The shell's screen listing is meant to describe any object that has a sprite renderer, a raw image or an animator, so these two have nothing it can recognise and never appear. In the game they are probably drawn as sprites, so I give each one a SpriteRenderer, added before its script. I could instead teach the shell about these two scripts by name, but that would tie a general listing to particular characters. A renderer also matches what a player sees.

The listing adds an alpha only when it is below 1. A new sprite's colour is probably opaque, so the line should read just "Furcat at -2.00, 0.00", and that needs a check. A test should show Furcat at -2.00, 0.00 and Velvalor at x 2.00 after one second. After 5.5 more seconds Furcat should be gone and Velvalor still listed, and after 2 more seconds Velvalor should be gone too.